The in-game log console keeps every logged line and its type, but nothing appears on screen: the panel opens empty. Players and testers need to read the lines inside the panel, one per line, coloured by severity (plain logs white, warnings yellow, errors red). Clearing the console should also remove the displayed lines, not just the stored ones.

Right now ConsoleLogWindow's log callback only appends the message to m_logEntries and its type to m_logTypeEntries, and Clear only empties those two lists. The panel can be shown, but nothing turns the entries into visible UI. I plan to add a contentGo field for the container. Each logged line becomes a new GameObject with a Text, parented to contentGo without keeping world position. Its colour is white for LogType.Log, yellow for Warning, and red for anything else, so Error, Assert and Exception all show as red. Clear destroys every child of contentGo. Both paths check that contentGo is set, so a console without a content container keeps working as before. Destroy is deferred in Unity, so looping by index over childCount while destroying is fine. The children are only gone after the frame ends.

The existing console test needs to assign contentGo before activation. It should then check that the Text children read "LUA: hello from lua" and "broken" in order, coloured white and red. After clicking clear, the test has to advance a frame with Player.Tick() before asserting that childCount is 0, because of the deferred destroy.